In OnClickPurchase, the shop's watch-an-ad handler, the local variables have names that hide what they mean. Ads holds the gold reward, ts1 holds the time since the last ad, Time holds the stored last-ad timestamp, and RandKey holds a random roll. This makes the reward bands and the 5-minute cooldown check harder to read and review. The same vague naming shows up elsewhere in the project. The goal is names that say what each value is, with behaviour left exactly as it is now.

Today the handler starts a reward integer at zero. If PlayerPrefs has "SHOPADtime", it parses that string with Convert.ToDateTime and subtracts it from DateTime.Now to get a TimeSpan. It then draws ran.Next(1, 100) and maps the roll into four bands: 2000, 5000, 10000 or 20000. Because the upper bound is exclusive, the top band only ever covers 96 to 99, so the "<= 100" test is never the limiting condition. The prompt dialog opens when TotalMinutes exceeds 5 or when no key is stored. The logic itself is fine. The trouble is that the name Ads reads like an ad count rather than a gold amount, and Time shadows a common type name.

I want a pure rename: rewardGold, sinceLastAd, lastAdTime and roll. Using roll for the random draw matches the sibling lottery code, which gets the same rename from j, so both places read alike. Larger clean-ups, such as fixing the Next bounds, pulling the duplicated band table into a shared helper, or actually using the computed reward (the comment notes it is unused below), would change behaviour or scope. I am leaving those for later on purpose. The comment that mentions the variable by name also needs updating so it says rewardGold. The Chinese comments stay as they are.

The edge cases to watch are only about correctness of the rename. Every occurrence in the conditions must change, including the HasKey branch and the TotalMinutes comparison, and no new name may collide with anything else in scope. Because nothing observable changes, a test would at most pin down that the roll-to-reward mapping and the 5-minute gate behave identically before and after.